The default image delegates cast the result of `db.GetImageFromImageIndex(i)` to `Image.OBJ` before calling `ToIntPtr()`, and that cast appears to add nothing. These casts make the code noisy and may raise redundant-cast warnings. Remove them without changing which pointer is handed to native code.

Right now both default `GetImage` delegates, the one assigned near `gldnumexamplesinimage_` and the one assigned to `GetImage` later on, wrap the call in `((Image.OBJ) db.GetImageFromImageIndex(i))` and then call `ToIntPtr()` on it. The data source probably already returns `Image.OBJ`, so the cast is probably an identity conversion. I should confirm the declared return type before removing it. If it returns a base or interface type, dropping the cast could bind `ToIntPtr` to a different member or fail to compile.

I will simplify both delegates in the same way rather than introduce a helper, since each is a one-liner. The comment about the source keeping the image alive still holds and stays as it is. The same redundant-cast cleanup applies to the `(sbyte)0` comparison in the preprocessing string reader. Comparing the `sbyte` to a literal `0` keeps the same meaning there. A test should check that the default delegate still returns the same non-null pointer for a given index, and that the build produces no new warnings.